When exporting master reports, the user picks an output location in a dialog. If that choice points at an existing file rather than a folder, the export tries to use the file as a directory and fails. The export should instead write into the folder that contains the chosen file.

Right now, after `myPath.ShowDialog()` returns true, the code checks only `System.IO.Directory.Exists(myPath.FileName)`. If no directory exists at that path, it calls `Directory.CreateDirectory` on it. Otherwise it uses the path as is for `dirPath` and passes it to `printData`. When `FileName` names an existing file, the directory check is false, so we try to create a directory over a file. That throws, or at best never gives `printData` a usable folder.

The fix is to treat an existing file as "use its parent folder." I add `!File.Exists` to the create branch. In the else branch I pick `Path.GetDirectoryName(myPath.FileName)` when the path is a file and keep the path itself when it is a directory. The behavior for an existing directory, and for a brand-new path that gets created, stays the same. I probably still need to confirm that `Path` resolves to `System.IO.Path` in this file's usings.

A test should pin three cases: choosing an existing file gives its containing directory and leaves the file untouched, choosing an existing directory passes it through unchanged, and choosing a nonexistent path creates it.